The search form no longer compiles against the current data grid control and portfolio save routine. Its grids still use the old read-only edit-option value, which the grid no longer offers. Both portfolio buttons still call the save routine with one argument, but it now expects two. The form also reads its options from a registry key under a company name the rest of the application has dropped. The form should build again and behave as before: all its grids non-editable, New and Save As unchanged, and options read from the same Software\Conquest\PhotoCat tree the other forms now use.

Right now frmSearch sets up seven grids: cameras, creators, film, lenses, strobes, results and portfolios. It adds every column with DG_ColEditOptions.DG_ReadOnly. The grid's edit-option values have been renamed to a single DG_CE_ prefix, with DG_CE_None, DG_CE_DropDown and DG_CE_Manual used elsewhere. So that member probably no longer resolves and the form fails to build. Every column on this form is for display or selection only. None of them is meant to be typed into, so the natural replacement is DG_CE_None.

Other forms are moving the same way. EO_ReadOnly in frmDataList and NoEdit_EnsureSelected in frmAdventureLog both become DG_CE_None. Using the same value here keeps the forms consistent. One thing to check is whether the old read-only option also did some selection-related work that DG_CE_None does not. I'll read the grid's handling of that value before assuming the mapping loses nothing. I'll also confirm that the zero-width ID columns (CmrID, CreatorID, FilmID, LensID, StrobeID, PFID, plus the hidden Notes column) still hold their values under DG_CE_None. Later lookups depend on those IDs.

The second break is p_PFSaveAS. btnPFNew_Click passes False and btnPFSaveAs_Click passes True, and the routine probably now takes a second Boolean. I don't want either button to change behaviour as a side effect of a signature change. So both calls pass False for the new argument, on the assumption that False gives the old path. I need to read the routine to confirm that, and to check whether any other caller (for example a save-on-close path) has to pass something different. I'm not changing the first argument, so New and Save As still differ in the same way they did.

The third issue is the options key. The form creates or opens Software\Fabrikam\PhotoCat\Options under LocalMachine, while frmGeneralDataMaint hands PC_DAL Software\Conquest\PhotoCat. If the search form stays on the old name, its options will live in a different tree from everything else. The fix is to point it at Software\Conquest\PhotoCat\Options. CreateSubKey creates the key if it is missing, so the call still returns a usable key on a machine where the new path doesn't exist yet. A side effect is that options already saved under the old Fabrikam key will not be read. The form will start from whatever defaults it uses for an empty key. Whether to copy old values across is a separate decision, and this fix does not include it.

Anything else still using the old enum names or the old registry strings has to be updated at the same time, or the solution won't build. That includes the remaining frmDataList cases and the list-process identifiers renamed in the DAL, such as PC_PI_Cameras_List. Here the DataRead calls pass plain numbers (2, 5, 19, 58, 88, 76), so the identifier rename does not affect this form.

For checking: the form should build and load. Each grid should fill from its DataRead call and reject edits, while rows stay selectable and the hidden ID columns stay readable. New and Save As should act exactly as before. The form should read and write options under Software\Conquest\PhotoCat\Options, including on a machine where that key is missing at startup.